The CustomizationButton class has readability issues. The equip logic names its list of scene buttons with the generic name "array", and UnHighlight wraps its null check in a redundant explicit bool cast. I'd like both cleaned up so the code reads clearly, with no change in behavior.

When an item is equipped, the method hides boughtObject and lockedObject. It then collects every CustomizationButton in the scene with Object.FindObjectsOfType and calls UnEquip on each one that isn't this button. The local holding those results is called "array", which says nothing about what it holds, so I'm renaming it to "buttons". The loop bounds, the `this !=` comparison, and the UnEquip call all stay exactly as they are. The rename only has to be applied consistently inside that one method.

In UnHighlight, `(bool)hightlightObject` depends on Unity's implicit bool conversion on UnityEngine.Object. That conversion also treats a destroyed object as false. Writing `if (hightlightObject)` calls the same operator, so it still skips a missing or destroyed object. I'm deliberately not switching to `!= null` or `?.`, because `?.` would not treat a destroyed object as missing. The misspelled field name hightlightObject stays, since renaming it could break serialized references. Nothing else needs to change. A manual check should confirm that equipping one button still unequips all the others, and that unhighlighting still works when the highlight object is destroyed.